In the alliance member panel, asking a member for resources or for aid opens a city picker, but both pickers react to every castle-info reply. They overwrite each other's popup and move-button handler, and with a single castle both send their request at once. Reusing the popup also leaves stale state behind: extra city slots from an earlier member stay visible, dead-castle styling carries over, and the move button can act on the wrong or no city. The resource and army help buttons can also stay disabled. Each request should show only its own picker, with a clean popup, and act on the city the player picked.

When a castle-info reply arrives, the handler stores the list in TempUserCasetle and then calls both SetTransPopup and SetAidPopup. Both write into the same MemCityPopup and the same Btn_move, so whichever runs last decides the button's click handler. With one castle, each picker sends its own request straight away, so one tap produces both a resource request and an aid request. The requests differ only by the last argument passed to ReqCastleInfo, 2 for aid and 3 for resources. The simplest reliable fix is to remember that type in a field when the request goes out. In the reply, I call only the matching picker. I do not know whether the reply carries the type back, so I keep it locally. If the player triggers a second request before the first reply arrives, the field holds the latest intent, which is the picker they expect.

The popup is shared and reused, so each picker has to fully reset what it touches. Today a slot's BoxCollider is disabled and its sprite turned black for a dead castle, but nothing turns them back. A slot that showed a dead castle for one member stays unpickable and black for the next. I reset the collider to enabled and the color to white before the dead or no-embassy check, in both pickers. Slots are also only ever switched on up to TempUserCasetle.Count. After the loop I walk the remaining children of "Citys" and hide any CityN slot past the count, looking each one up by name and skipping any that is missing.

City selection is weak as well. In the resource picker, the nearest live castle's toggle is set but curSelCityInfo is never updated to it. If the player then taps another city, nothing records that either. I set curSelCityInfo when the default is chosen. The move button gets a wrapper that reads which toggle is on at click time, takes that castle, and then opens the transfer panel. The aid picker gets the same kind of wrapper in front of the aid panel. If several toggles read true, the last one wins, but the toggles are probably grouped so only one is on.

In the aid picker, the click handler is bound only in the else branch, which runs for castles after the first qualifying one is found. If the qualifying castle is the last in the list, the button is enabled but has no handler. I bind the handler at the moment the first embassy castle is found, and keep the later rebinding, now pointing at the wrapper.

Separately, where the member menu assigns Resource_Help and Force_Help to MemBtn_Res_Help and MemBtn_Army_Help, the buttons are never enabled. They are probably disabled elsewhere when a request is in flight. Enabling them whenever their handler is set keeps them usable on later visits.

To test this, trigger the resource request and confirm that only the transfer picker fills the popup and a single resource request goes out, with nothing from the aid path. Do the same the other way round. With a one-castle member, only one request should be sent. Open a member with several castles including a dead one, then one with fewer castles, and check that the extra slots are hidden and no slot stays black or unclickable. Confirm that tapping a non-default city and pressing move uses that city. Check an aid case where the only embassy castle is last in the list.